After the till installs an update on Linux, the restart brings back the old version. With an AppImage, the running process comes from the old image mounted aside. With a tarball, the replaced directory has been moved to `.old`, and the process path moved with it. On top of that, the restart drops the arguments the till was started with, such as `--location` or `--lang`. After an update the till should come back up as the newly installed file, with the same arguments it had before.

Right now Restart takes Environment.ProcessPath as the executable. Arguments are only supplied when that path ends in "/dotnet", and then they are just the assembly location. In every other case the arguments are null. This breaks in two ways. An AppImage process runs out of a mount of the old image, so relaunching ProcessPath starts the old binary. The real file, the one the update replaced, is named by $APPIMAGE. For a tarball install, the old directory gets renamed to `.old` and ProcessPath follows it there, so the relaunch again lands in the old copy. The new file sits in the install directory under the same file name. Also, whatever came after argv[0] is lost.

I'll put the decision into a pure internal function. It gets an environment lookup, the process path, the base directory, the assembly location and the command line. Restart then just feeds it the real values. Because nothing in it reads globals, a test can fake $APPIMAGE and the paths. The rules are as follows. A non-empty APPIMAGE wins. A null process path stays null, and the dotnet host stays as it is. Otherwise I join AppContext.BaseDirectory with the process file name. I use BaseDirectory rather than something derived from ProcessPath because ProcessPath is exactly what moved. For arguments I take commandLine minus its first element. Under dotnet I put the assembly in front, since argv[0] there is the dll. Args are never null now, so I still need to check that LinuxUpdateChannel.ScheduleRestart handles an empty list the same way it handled null.

The test should cover two cases. First, an AppImage with a mount-like process path must resolve to the $APPIMAGE file and keep "--location loc-1". Second, a tarball whose process path is under "garvora-pos.old" must resolve to the install directory's garvora-pos and keep "--lang en". Matching on "/dotnet" stays ordinal and case-sensitive.